The code that loads the revision comparison report is hard to follow. Its SQLite commands are called sQLiteCommand, sQLiteCommand2, sQLiteCommand3 and sQLiteCommand4, every reader is sQLiteDataReader, and every row buffer is arrayList. None of these names says which query feeds ExtraRows, Footers or ChangedParts, or what each command asks for. Anyone reviewing or fixing this report has to trace each name back to its query. I want names that say what each command and row is for, and the report must behave exactly as it does now.

Right now the form opens the connection and runs a first command, sQLiteCommand, whose text comes from ResourceLoader.GetSharedValue(6729). It reads an integer column into revisionIds. Later it builds three more commands from the same resource-string template. The existing comment explains them: the first uses both selected ids in both orders, and the other two use the template with the ids swapped, so each returns one direction only. Whether each one runs depends on its own checkbox. IncludeMainCheck reads the pair query into ExtraRows, IncludeSecondaryCheck reads the next into Footers, and IncludeNdtCheck reads the last into ChangedParts. Each loop copies every field of every row into an ArrayList. Two specific upper-cased values are replaced with fixed display texts, and everything else is kept as the raw reader object.

Nothing here is broken, but the names make it hard to read. The numbered suffixes 2, 3 and 4 carry no meaning, and the comment about direction is the only hint about what separates the last two commands. I'll rename the first command to revisionCommand, since it fills revisionIds. The both-orders query becomes pairCommand. The two one-direction queries become leftFirstCommand and targetFirstCommand, named for which selected id leads, following the existing comment. Every reader becomes reader, and every per-row ArrayList becomes row, since that is what it holds before it goes into one of the three collections.

The three read loops are nearly identical, so pulling them into one helper that takes a command and a target list is tempting. I'm not doing that here. It would change the method's structure, and the behaviour is subtle. The loops rely on this.fieldCount being overwritten on every row, so after all loops it holds the count from the last query that returned rows, and the comment already documents that. A helper would have to keep that exact ordering. Keeping this to a pure rename means the logic, the CheckCancelRequested checks between queries, the connection closes and the catch blocks all stay as they are.

The main edge case is C# scoping. The name reader is declared inside each of the three sibling if blocks, and also inside the earlier try block that reads revision ids. Sibling blocks may reuse a name. But C# rejects a local in a nested scope that matches a local in an enclosing scope. So I still need to check that no outer variable named reader or row exists in the same method, and that the early try block and the later one are not nested inside each other. The loop counter i is already reused in all three loops, so that pattern is known to compile. I also want every reference renamed consistently, including the reader[i] indexer calls and the final Close calls.

Nothing outside these hunks should need to change, because all the renamed identifiers are locals. Members such as ExtraRows, Footers, ChangedParts, fieldCount, Connection and the checkboxes keep their names. The resource ids passed to GetSharedValue stay untouched. The existing comments remain accurate under the new names.

For verification, the project must build cleanly. For the same database and selection, the report should then produce identical ExtraRows, Footers and ChangedParts contents, and the same fieldCount, for every checkbox combination, including all three off. A test that snapshots these collections before and after the rename would pin the behaviour down. Cancelling between queries should still close the connection and return false as before.